The API layer no longer builds. Several calls into the singleton helpers, the meta tutorial service, the UI update helpers and the player state service pass named arguments that the real signatures do not have, such as createIfMissing, delayedCleanup, redundantCheck, levelWon, refreshActions, snapToSelectedArea, silently, fullSave and tier. The calls need to match the current signatures so the project compiles again and scene restart, tutorial and map refresh keep working. Callers should also be able to ask for a version check response without supplying a completion callback.

The restart path calls MonoSingletons.Get with createIfMissing and MonoSingletons.ForceCleanup with delayedCleanup. InvalidateCurrentMetaTutorialSequence passes delayedCleanup to CompleteCurrentSequence, and ContinueWithUpdate passes redundantCheck and levelWon to UIUpdates.UpdateMapHUD and UpdateMetaGameScene. None of these names appear to match the actual parameters, so the compiler rejects the calls. Other API files have the same drift: refreshActions and snapToSelectedArea where UpdateMetaGameScene takes enableAutoplay, silently and fullSave where SaveState takes sync, and tier where FinishedLevel takes score. I want each call to use what the method actually declares rather than renaming those parameters back. Renaming would touch every other caller, and the new blocker popup already calls UpdateMetaGameScene(true) positionally.

Some of these calls change behaviour, not just names. ForceCleanup now receives a positional true where it used to say false, so I need to confirm what that parameter means. Where I drop arguments entirely, as with CompleteCurrentSequence, UpdateMapHUD and UpdateMetaGameScene in ContinueWithUpdate, the defaults take over, and I should check they are what the flow needs. RespondToVersionCheck gets a null default for onComplete, so it must invoke the callback only when one is present. The main checks are that the build compiles, that restart returns to SceneState.StartingScene, and that a version check response with no callback runs without error, including while a scene push is in progress.